The SMS sending code is cluttered with casts that do nothing: integer literals cast to int, literal bytes cast to byte before assignment or comparison, and a verbatim prefix on a plain identifier. They make the serial-port startup, number validation and CRC code harder to read and draw analyzer warnings. The code should be tidied with behaviour left exactly the same.

Several places carry redundant casts. The SMSStartService call passes (int)8, (int)0, (int)0, which are already int literals. The phone number check compares bNumber[0] against (byte)48. CRC16_C initialises its Byte locals CRCH, CRCL, CRCLSB and CRCPOLY with casts like (Byte)(0xFF). None of these casts changes the outcome. A constant int that fits in a byte converts implicitly to Byte. Comparing a byte to the literal 48 promotes both sides to int either way. So I can drop the casts and keep the semantics. I leave (int)StopBits.Two in place, because an enum really does need an explicit conversion to int. In the helper that shows message boxes, @Application.ProductName has a verbatim prefix that does nothing on an ordinary identifier, so I remove it there too.

The risk is low, but I check that every literal stays in byte range: 0xFF, 0x01 and 0xA0 all do. Otherwise the code would not compile without the cast. No new test is needed. The existing CRC results and the 12-digit number validation should give identical output, and that is what a regression check should confirm.